The undo/redo command classes for moving and resizing an element are hard to read because their parameters have meaningless names. The undo manager is called `entity`, and an element or element id is called `a`. A reader has to trace every call to learn what each argument is, and the two `MoveResizeChange` constructors look almost identical. The names should say what the values are: the manager, the element, the element id. Behaviour must not change. The same clean-up applies to the sibling undo commands, so the whole undo layer reads consistently.

Right now `MoveResizeChange` takes an `UndoRedoManager` named `entity` everywhere. Its two constructors take either an `Element` or an `int`, both named `a`. The first asks the manager for the element's id and snapshots X, Y, Width and Height through `SaveState`. The second looks the element up by id and snapshots it the same way. `HandleMessage` moves the element, then sets its width, then its height, all through the context's `ElementEditor()`. `GetNextHandler` builds the inverse by capturing the live state for the same id. `MatchesState` compares the snapshot with exact double equality. None of that logic is wrong. The only trouble is that `a` hides whether you hold an element or an id, and `entity` hides that the value is the undo manager.

I will rename the parameters to `manager`, `element` and `elementId` and leave every statement as it is. The order of move, width, height stays, and so does the exact equality check. I could rename the field `point` or restructure `SaveState`, which ignores its manager parameter. That would widen the change past naming, so I won't. The rename should also spread to `RotateChange`, `ElementDiffChange`, `MultiElementChange` and `ElementBatch`. In `ElementDiffChange.CreateIfChanged`, the arguments named `result`/`diff` become `before`/`after`. In that class's private constructor, the parameter names now match the fields, so the assignments need `this.`. `ElementEntry`'s `index` is really an element id, so the field and the `Index()` accessor become `id` and `Id()`. Every caller of `Index()` must move to `Id()`. The call sites in `MultiElementChange` and `ElementBatch` are visible, but I still need to search the project for any other callers.

Because nothing behavioural changes, tests should pin down the round trip. Undoing then redoing a move/resize, or a rotation, must restore the exact prior coordinates, size and angle. Restoring a batch must re-map the same ids.